The helper code in this utility class has some awkward idioms that make it harder to read and review. Characters get turned into strings just to compare them or look them up. A loop is used only to check whether a query returned any rows. Values that are already strings get converted to strings again, and one assignment is repeated. Tidy these up so the intent reads plainly and nothing behaves differently.

The numeric check compares each non-digit character against "." by calling `s[i].ToString()`, and the allowed-characters check does `sVals.IndexOf(s[i].ToString())`. Both allocate a string per character for no benefit. Comparing against the char literal '.' and using `IndexOf(char)` express the same test directly. For a single-character search string the ordinal char overload gives the same answer, though I should confirm `sVals` is a string and not something else with a different IndexOf. In the name-exists method, the `for` loop over `rows` returns true on its first iteration, so it really asks "is there at least one row". A plain `rows.Length > 0` says exactly that. The sibling method in the other class gets the same treatment.

The two random-filename routines assign `arrRow[1]` from `rnd.Next(1000, 10000) + "u"`, which is already a string, then call `.ToString()` on it. Dropping that works as long as `arrRow` is a string array, which assigning it directly to `rtnstr` relies on. If it is an object array this won't compile, so I need to check the declaration. The second routine also assigns `strNewName` to `arrRow[0]` twice around the `Random` construction, and one of those can go. None of this should change results. Tests should pin down that decimals with a dot still validate, that an out-of-set character still fails, and that name lookup is true for one match or several matches and false for none.